The "..." browse buttons beside the video storage folder field and the video file field are too small. At 26×20 they look cramped and do not line up with the adjacent text boxes and standard buttons. They should match the normal control height and sit aligned with their fields.

In this settings page, btnBrowseDVRStoragePath is placed after FormCamProperties.AddRow has already advanced y. So it is positioned relative to the row just laid out: x 334, y - 26, size 26×20. A 20-pixel-tall button is shorter than a default WinForms button, which is 23 pixels high. It looks squat next to the txtDVRStoragePath box. I'll make it 28×23, which is a standard button height, slightly wider so the text fits. Growing it by three pixels while keeping the top at y - 26 would push it downward. Shifting the top up to y - 28 keeps it roughly centred on the row. I'll leave AddRow and the row spacing alone so the other rows don't move.

The same undersized button exists for btnBrowseVideoFile in another form, at (334, 0) in panelVideoFile. It needs the same 28×23 size so the two browse buttons stay consistent. Its top is already 0 and can't go higher, so I'll leave its location as it is. Nothing here is unit-testable in practice. A visual check should confirm that both buttons line up with their text boxes, don't overlap the next row such as chkVerticalView, and aren't clipped by the panel edge.